The class that opens and edits OLE2 compound-document containers (the wrapper that finds the "Workbook" stream, the summary-information streams, and the encryption streams) has a misleading name. It suggests a generic builder helper, not a structured-storage file. Anyone reading the save, summary-property, or decryption code cannot tell what kind of object they are handling. The class should be renamed throughout the adapter so its name says it is an OLE2 file, matching how the rest of the code names its types. Reading and writing files must work exactly as before.

Today every place that touches the compound container builds a `BuilderContext` over a stream. It then calls `SoftWait` to locate entries such as "\x05SummaryInformation", `GetCharAt` to copy the "Workbook" stream out, `ListContinuous` to enumerate children, `AddEmptyStream` when a summary stream is missing, and `ToVendor` to open "EncryptionInfo" and "EncryptedPackage". None of that is building anything. The object is an open OLE2 file, and the name hides this at every call site, in helper signatures like `OnNewLine`, and in fields such as the one in `BarCommand` and in `EncryptedPackageStream`.

I am renaming the type to `TOle2File`. The T-prefixed form matches the `TOleProperties` alias already placed on `GzipSerializer.ReadValue`, and the `TXlsBiffVersion`-style core types. I could add a subclass or alias with the new name and leave the old one in place. That would leave two names for one concept and make the confusion worse, so I will do a straight rename. The constructor overloads stay as they are: the single-stream one and the one taking a bool, used as `createRtfOnWrongFormat` in the loader and as true/false in the encryption reader. Members like `LocalRaw`, `HtmlTemplateId` and `SetEventProps` keep their names. This is only about the type name.

Everything that mentions the type has to move together. That covers the summary-information save paths in this file, the workbook-opening code, the loader and its `SetMetaInfo`, `BarCommand`, the property readers, the agile and standard encryption readers with `EncryptedPackageStream`, and every `GzipSerializer` method that takes the stream. Probably other files reference it too. The compiler will flag any I miss, so I will rebuild and search for leftover occurrences, including in comments.

Behaviour must not change, so no new test logic is needed. The existing tests should still pass. These include round-tripping summary and custom document properties, adding the summary stream to a container that lacks it, deleting summary streams when no values remain, and opening both agile- and standard-encrypted files. Those tests pin down that the rename touched nothing but names.